The brands (Markalar) API is still gated on the old licence and role setup. The controller requires the general POS licence module, and creating, bulk-creating, updating or deleting a brand requires the Admin staff role. The other catalogue and device controllers are moving to the consolidated quick-sale module and the single manager role. Until brands follow, tenants on the new module structure cannot reach this endpoint, and managers are refused brand edits they can make everywhere else. Brands should use the same module and role as its sibling controllers.

Today `MarkalarController` carries a class-level `ModulKisiti(LisansModulu.PosGenel)`, so every action in it is tied to that one module. The four write actions also each carry `RolKisiti(PersonelRol.Admin)`: `Ekle`, `TopluEkle` on the "toplu" route, `Guncelle` and `Sil`. Their `AuthorizeDefinition` entries under the "Markalar" menu give each a Writing, Updating or Deleting action type.

The underlying need is a reorganisation of licence modules and staff roles across the API. Sibling controllers are being moved onto `LisansModulu.HizliSatis` for retail and quick-sale features. Their write actions are moving from `PersonelRol.Admin`, and in one case `Müdür`, to `PersonelRol.Yonetici`. Brands belong to the same quick-sale catalogue as measurement units and fiscal devices, so `HizliSatis` is the fitting module. If this controller stays on `PosGenel` and `Admin`, it is the odd one out. If those enum members are being retired, which seems probable, it would also stop compiling.

I keep the file's existing style, a single argument to each attribute without an array initialiser, and change only the enum values. I do not add a second module alongside `HizliSatis`. A few sibling files end up listing the same module twice, which is redundant, and I don't want to copy that here. The `AuthorizeDefinition` menu names, definitions and action types stay exactly as they are, so existing per-menu permission grants keep matching. I also leave the XML doc comments alone, since none of the ones in this file mention Admin. Some sibling controllers have comments that still say Admin is required, and those now need a look.

A test should check four things. A user with the `Yonetici` role in a tenant licensed for `HizliSatis` can post, bulk post, put and delete brands. A role below `Yonetici` is refused on those four actions. A tenant without `HizliSatis` is refused on the controller. Anything still referring to `PosGenel` or `Admin`, such as seed data, role mappings or client checks, probably needs a look as well.